OnProjectChangedRemote has two problems. When it fails, the exception log records only the project name and the last status-update message, so the actual error is lost. Its IPM scheduling service client is also never released. Failures should log the exception itself, and the service channel should be released on every path, including after a fault, so connections don't pile up.

Right now the catch in OnProjectChangedRemote takes a bare Exception. It writes the project name twice, the second time with resInfo.ReturnMessage appended, and never records the exception. When something breaks, the log has nothing to diagnose from. I'll bind the exception as ex and pass it to ErrorLog.LogToExceptionFile between the two existing lines. That assumes LogToExceptionFile has an overload taking an Exception, which still needs a look.

The finally block disposes clientContext only when it isn't null, then ends the log. ipmClient, a WCF client, is never closed. I'll release it in the finally so every path is covered. Calling Close on a faulted channel throws, so I'll check State against CommunicationState.Faulted and Abort in that case, otherwise Close. That needs System.ServiceModel. The same pattern goes into the poolIpmSchedClient finally blocks in another file. I should confirm ipmClient is always constructed before the try. If it can be null, the finally would throw, so it may need a null guard like the one in CheckForBaselineUpdates. A test should show that a thrown service error produces an exception log entry and leaves the channel aborted rather than open.